The splash screen controller no longer compiles. It compares the game's JumpSmashVersion setting against an enum that no longer matches that setting's type, which breaks the build. The default and Talvirio splash variants and their skip behaviour should keep working.

SplashScreenController checks DataManager.Instance.JumpSmashVersion against GameVersion.DEFAULT in two places. One is the skip-button handler, which switches on currentState. The other is SkipScreenAnimation, which sets the time on either the "SplashScreen" clip or the "SplashScreen_Talvirio" clip. The version value is typed by an enum named after the property, JumpSmashVersion, so comparing it with GameVersion no longer type-checks. Other files are being brought into line with their enums in the same way, for example GameType.SINGLE and the Flurry event name passed as a string.

The fix is to compare against JumpSmashVersion.DEFAULT. I keep the branch structure as it is rather than adding a cast or a helper. The property and the enum share a name, and C# resolves that. It is still worth checking that nothing in this class shadows the type name. A test should confirm that the project builds. It should also confirm that the default version still drives "SplashScreen" and its skip states, and that any other version seeks "SplashScreen_Talvirio".